The leadframe loader's jog buttons for the magazine-belt motor (move counter-clockwise, move clockwise, stop) write command words that do not match the motor's PLC command set. The buttons must send the PLC's own move and stop commands so that jogging works again.

Right now each jog handler calls this.sigmaTek.Write on motor2Q.Command and passes a value from Motor2Q.tCommand: TRAVEL_POSITION_CCW, TRAVEL_POSITION_CW or COMMAND_STOP. The Motor2Q server class is being rebuilt to match the PLC. It now takes the SigmaTekBase in its constructor and is created as M2Q_MagazineBelts alongside the other servers. Its commands follow the PLC enumeration tMotor2qCommands, which has M2Qc_MoveCww, M2Qc_MoveCw and M2Qc_StopMovement. So the old tCommand values are the wrong words to write, and they may not exist anymore.

I am keeping each handler as it is and only changing the value written to the matching tMotor2qCommands member, cast to uint so the Write overload gets a plain command word. The member name M2Qc_MoveCww is spelled oddly, but it is the counter-clockwise member and I am using it as it stands. The comment about jog semantics still holds, because movement continues until the stop word is written or the PLC ends the travel. Other places that reference tCommand still need a look. A test should check that each button writes the expected numeric command to motor2Q.Command.